The settlement code does not build. Several files refer to village work types by names the VillageWorkType enum does not declare, and each file uses its own set: Cooking, Tilling, Hauling, Hunting, SawProcessing, FarmPlotTillage, StoneMining and so on. The villager brain file is one of the worst cases. It also carries using directives for namespaces it no longer needs.

Every reference to a work type should use the enum's real member names, so the project compiles again. Behaviour should not change: mood work records, animator work poses and the localization keys shown for a resident's current work must all stay as they are.

This file touches VillageWorkType in several places. The cooking update scales meal.cookingMinutes through VillageMood.WorkMultiplier and records the work with VillageMood.RecordWork. The hauling branch records Hauling minutes from clock.DeltaGameMinutesThisFrame. Ambient activity starts the animator with a planting pose. The largest use is a switch that maps CurrentWorkType to a "resident.work.*" localization key. All of these use names like Cooking, Tilling, Chopping, Processing, Construction, AnimalCare, Furniture, Clothing and Hunting. As I read the enum, its members are Cook, TillSoil, Plant, Water, Harvest, ChopWood, SawWood, PlantTree, MineStone, SmeltMetal, ForgeEquipment, Build, Haul, Research, TendLivestock, MakeFurniture, MakeClothing and CollectSeeds. So every one of those references fails to resolve, and Research is the only arm that already matches.

The cause is not one stale rename. Each file seems to have drifted to its own vocabulary. The ledger uses SawProcessing and FarmPlotTillage, the technology category mapping uses GardenHoeing and OreMining, and the spatial index uses TreeChopping and SelfFetch. I could add alias members to the enum instead. But that would create duplicate underlying values, and it would break the spatial index, which builds bit masks from Enum.GetValues positions. Aliases would also leave the vocabulary split. Renaming the call sites to the one set the enum declares is the smaller and cleaner fix, and the same renaming has to happen in the ledger, the technology bonus mapping, the spatial index and probably other files as well.

Some mappings need judgement rather than a mechanical rename. Processing becomes SawWood, because its key is "resident.work.saw". Construction becomes Build, and AnimalCare becomes TendLivestock. Hunting becomes CollectSeeds. That arm already falls back to "resident.work.seeds", or to "village.gather_berries" for public work, and keeps the HuntingGround2D check that returns WorkLocalizationKey. So CollectSeeds is the type that actually reaches that arm, and I keep the body unchanged. In the same way, TendLivestock keeps its IAnimalWorkPresentation branch with the "resident.work.sheep" fallback. Every key string stays identical, so the localization tables need no changes.

I am also dropping the using directives for TopDownActionRPG.CampGeneration and TopDownActionRPG.Navigation, since nothing in this file still needs them. Code in this file outside the hunks may reference types from those namespaces, so the compiler needs to confirm that the file still resolves its types.

For edge cases, the default arm of the switch still returns string.Empty, so any member I miss degrades quietly instead of throwing. That makes it worth checking that every enum member which can reach this switch has an explicit arm. Mood bookkeeping matters too. Cooking and hauling must record under Cook and Haul, and those should be the same values that the rest of VillageMood and the efficiency code treat as food processing and logistics. A mismatch there would change work multipliers without any error.

A test should pin down the localization mapping: for each work type, a resident's current work key equals the expected string, including the hunting-ground, public-work and plain seed fallbacks for CollectSeeds. Another test should check that cooking a meal records its minutes under Cook and that the ambient activity starts the animator with Plant. The main check, though, is that the settlement assembly compiles once every file uses the shared names.